The enchanting tests in this file still assume the old placeholder data. They expect enchant IDs 1 and 2 and build the expected dialogue text from `Localization.Get("N1")`. The game tables now use real IDs, such as 20300001 and 20300002 for the enchants these rings and stones draw, and real display names. So the tests no longer describe what the game does. They should pin the actual enchant IDs and the literal player-facing messages ("New ability: Power." and "The ability became Power."). That way a wrong table row or a broken name lookup fails the test, and the expectation cannot simply mirror whatever the lookup returns.

Right now the single-slot enchant test checks that the first enchant slot of the client item holds `EnchantID` 1. The full-equip replacement test expects the ring to start with enchant 2 and end with enchant 1. Both tests build the warning label text by concatenating `Localization.Get("N1")`. Those numbers and that key belong to the stub tables. With the real tables loaded, the ring's group draws 20300001 and the ring ships with 20300002, so the ID assertions fail. The localized-name assertions are also circular: they ask the same lookup the UI uses, so they would pass even if the name resolved to the wrong entry.

My fix is to hard-code the expected values. That means 20300001 and 20300002 for the IDs, and the full strings "New ability: Power." and "The ability became Power." for `UIWarningInfo.Instance.DialogueLabel.text`. I could compute the expected name from the enchant row at test time, but that repeats the circularity. A literal string pins what the player actually sees. The ring comment also has to name the new IDs so it stays truthful.

The other assertions stay as they are. The ticket label "1/0", zero money, the Cell0 pick-and-accept flow, and the single remaining enchant entry after replacement are unaffected by the ID change. The learning tests elsewhere are moving to real course IDs (10801000 and 10801001) and a literal "Basic Training" title in the same way, so this keeps the suites consistent. I should probably check that the "Power" name really is what the current tables give 20300001, and that the ring 20010003 still has exactly one slot. The replacement test depends on both.